In the Maestros controllers, the local variable that holds the name of the JSON field identifying each record is badly named. In the terceros add and update methods it is called `APIws`, the same as in the atributo controller, and the sucursal controller calls it `lc`. Neither name says what the value is, and neither follows the type-prefixed naming used elsewhere in these classes. That makes the request-handling loops harder to read and review. The variable should get a clear, consistent name that says it holds the code field's name. Behaviour and responses must stay exactly the same.

In `f_str_agregarTerceros` and `f_str_actualizarTerceros`, each method declares a string `APIws` set to "tercero_nit". It then uses that string to pull the record's code out of every JSON item. Through `SelectToken(APIws)` it checks that the token exists and is not empty. It also fills `t_str_codigo` from it, and in the add path it builds the `ter_tercero` lookup filter from the token's value. The name `APIws` suggests a web-service endpoint, not a field name, so anyone reading the loop has to scroll up to work out what is being selected. The same confusion is in the atributo controller with `APIws` and in the sucursal controller with `lc`.

My plan is a pure rename of the local. Here it becomes `str_campoCodigo`, which fits the `str_` prefix convention and says "code field" in the project's own language. I keep the atributo controller on the same name so the two read alike. In the sucursal controller the locals already use a `t_` prefix, so there it becomes `t_str_campoCodigo`. I'm not pulling the field name up into a class constant or a shared helper. Each method sets its own literal today, the methods differ slightly in flow, and a structural refactor would widen the review for no gain in behaviour.

I'm keeping everything else exactly as it is. The add path's filter string still starts with the literal "tercero_nit = '" rather than the variable, and the value keeps its single-quote doubling. The redundant `ToString() == null ? null : ...` ternary also stays. Touching any of that would turn a naming cleanup into a logic change, and these lines feed directly into responses built by `f_job_armarRespuesta`. I also have to catch every use in each method, including the later assignment of `t_str_codigo` in the update path. A missed use would simply fail to compile, so the build is a dependable check. Other Maestros controllers that still use `APIws` or `lc` probably deserve the same treatment, and I'll go through them as well.

Because nothing observable should change, a test should pin down the current responses for three inputs in both methods. The first is an item missing `tercero_nit`, the second has it empty, and the third has a valid value, including one with an apostrophe. For the add path, it should also cover a nit that already exists. The `t_str_codigo` echoed back and the status text should be the same after the rename as before.